In the doll draw, the third doll of a group is drawn with a different threshold from its two siblings: the next group's threshold. That doll is rarer than its siblings, and the slider does not move its odds the way it should. Dolls in one group should share the same odds.

In the PictureBox81 chain, PictureBox14 and PictureBox15 are picked with Int(Rnd() * 100 - 1) <= 23 - a + time1. PictureBox16 instead uses 17 + time1, which is the threshold of the PictureBox21 branch that follows. The PictureBox86 chain has the same slip. PictureBox36 uses 7 + a + time1, but PictureBox37 uses 5 + a + time1, the threshold of the PictureBox41 branch. So the last doll of each group copied the next group's threshold. In the 81 case it also loses the "- a" term, so the slider (probably what sets a) no longer lowers its odds. The fix is to give each of these branches its siblings' threshold. I am not reweighting whole tiers, because the intended values are already in the adjacent branches.

Each ElseIf calls Rnd again, so the thresholds work as chained conditional chances, and one wrong branch skews every branch after it. The other slot chains probably repeat this structure and may have the same copy slip, so they need a look. A test should seed Rnd and set VScrollBar1. At 0 the tier-one share should stay high, and raising the slider should pull it down. It should also check that Timer1 ticks, through time1, push the share back up.